The data-logger views CDataLoggerSIF and CNewDataLoggerSIF each carry their own online thread. The two threads do the same cyclic reading of the logger and the sampling time, so every fix has to be made twice. We want a single thread implementation that serves both views.

CNewOnlineThread currently holds a CNewDataLoggerSIF and reads from it. It uses control for the invoke wrapper, samplingTimeSSPID and kompDataLoggerSSPID for the group items, samplingTimeConversion for scaling, and decompressAndAddData to deliver data. COnlineThread does the same work against a CDataLoggerSIF, in a near-copy of the whole loop. I could make COnlineThread generic, or pass delegates into it. The smaller step is to type the parent as a small interface that lists exactly those members. Both SIF classes then implement it, and COnlineThread becomes a thin subclass that forwards its constructor. The thread itself keeps its own behaviour and only swaps its field type and constructor parameter.

Interface members are public. That means control and decompressAndAddData on both SIF classes have to move from internal to public. The sampling-time and SSPID members probably need checking in both classes for the same reason. The interface extends IfSIF, so the existing class declarations switch to it. A test should drive COnlineThread with a CDataLoggerSIF and confirm it registers both SSPIDs and passes scaled sampling times to decompressAndAddData.